The kiosk test where a speaker signs up for agenda items and the Minutes Maker then lists that speaker is marked Explicit. It passes alone, but in the full solution run the kiosk shows no meeting within 30 s. I want the cause fixed so the test runs again with the normal suite.

SpeakerSignsUpForAgendaItemsAndTheMinutesMakerShowsTheSpeakerUnderThem creates a meeting through ClientSession.AddMeeting at Today plus 100 years plus a random number of minutes, so it should not clash with other data. Its Explicit reason says it passes alone and with the fixtures before it. It also says that in the full solution run, though, the kiosk lists no meeting within its 30 s. That points to state left behind by some earlier fixture, or to the kiosk's meeting list missing a meeting added while it runs. The cause is still unknown, so I need to track it down before anything else.

Raising the 30 s wait or keeping the test Explicit would only hide the problem. The real fix probably belongs in other code, either in the kiosk's meeting lookup or in the teardown of whatever leaks between fixtures. That part still needs a look. Once it is fixed, I drop Explicit so the attribute is plain Test. The test then has to pin down that the meeting shows up on the kiosk, and that the speaker and both items appear in the minutes, even when run after everything else in the solution.